The ticket-to-DTO mapper no longer matches the ordering enums used elsewhere in the server. The handlers and services now use the current names for ticket types, price-list usage and sales order types. The mapper still uses old members such as TicketType.TakeAway, UsePriceList.Default and SalesOrderType.None, so it falls out of step with the rest of the code. It should use the current vocabulary while keeping the same meaning for the VAT-included flag, the default price-list flag and the phone-order flag.

Today the mapper derives three DTO flags from enum comparisons. VatIncluded is true when source.TicketType equals TicketType.TakeAway. The price list's IsDefault is true when source.UsePriceList equals UsePriceList.Default and IsDefaultSaleCenterPriceList confirms the list for the location's sale center. HasPhoneOrder is true when a sales order draft exists and its Type is neither SalesOrderType.None nor SalesOrderType.AutonomousConsumptionOrder. Code elsewhere now uses the renamed members. Examples are SalesOrderType.Standard in the draft built by the ticket handler, TicketType.VatIncluded in tip and service charge import, SalesOrderType.Table in the order services, and SalesOrderType.Delivery and TakeAway in the SmartMenu placed-order handler. So this file has to follow.

I am treating this as a rename, not a behaviour change. I will not keep aliases for the old members, because one vocabulary is easier to follow. The main risk is semantic. For each comparison I have to confirm which new member covers the old one. VatIncluded should key off the VAT-included ticket type. IsDefault should key off the price list being taken from the sale center. For HasPhoneOrder, I need to check carefully how None and AutonomousConsumptionOrder correspond to the new SalesOrderType members, because the flag depends on excluding exactly the non-phone draft types.

Any other mappers or DTO consumers that compare these enums probably need the same treatment. A search for the old member names should confirm that. A test should map a VAT-included ticket, a ticket whose price list comes from the sale center, and drafts of several sales order types. It should assert that VatIncluded, PriceList.IsDefault and HasPhoneOrder come out as they did before the rename.